Wherever the game shows a place as the region name followed by the place name, the two are run together with no separator. This happens on world map place icons, life messages, home shop events, manpower lists and hire/dismiss tips. It reads badly. The two parts should be visibly separated, using a localisable text, and this should be consistent everywhere the pair appears.

Each of these call sites builds the label by concatenating GetNewMapDate(part, place, 98) directly with GetNewMapDate(part, place, 0). Nothing sits between them, so the region and place names merge into one word. In WorldMapPlaceIcons the icon's Text gets this run-together string. The same pattern repeats in ActorMenu life messages, HomeSystem events, both UIDate manpower lists and the three WorldMapSystem tips. I'll insert DateFile.instance.massageDate[11][2] between the two parts, so the separator comes from the message data table and can be localised, not hard-coded.

I could add a shared helper, but every site is a single concatenation. Editing them all in place keeps each change small and uniform. That entry probably needs checking in the data so it exists and holds the intended separator. If the entry is missing or short, every one of these labels would fail. A test should check that an icon label shows region, separator and place in that order.